The look-at parameter panel misbehaves. Its data is rebuilt over and over once a model is loaded instead of only once. Rows that are switched back on by the automatic look-at setup keep stale axis, weight and sign settings. Each row's parameter id and display name can also come from the wrong entry of the display info file whenever that file lists parameters in a different order than the model. Each row should show and drive its own parameter correctly.

Three separate faults cause this. First, the guard `Controller != null && !isPopluate` calls `PopluateData()`, but nothing in that branch sets `isPopluate`, so the repopulation probably repeats on every pass. Unless `PopluateData` sets the flag itself, which I still need to check, setting it to true right after the call makes it a one-time step. Second, the auto-assign loop turns on `LookAt` and `ParameterReverse` for the known angle and eye-ball ids. Setting `isOn = true` on a toggle that is already on probably does not fire its change handler, so the axis, weight and sign that the handler assigns are never refreshed. I will force both toggles off at the top of each iteration. A row that matches is then switched on again from the off state, and a row that no longer matches is cleared.

Third, `viewerLookParameter.ParameterId` and `ParameterName` are taken from `cdiParameterIds[i]` and `cdiParameterNames[i]`. That assumes the CDI arrays line up with the model's parameter array. The name lookup further down already finds a proper `index`, so I will assign both fields inside the `index >= 0` branch and use the matched entry. When no match is found, the component's fields are left untouched, while the label still falls back to `parameters[i].name`. A test should check three things: that a model whose CDI order differs from its parameter order gets the right id and name on every row, that populate runs only once, and that re-running the auto-assign gives the same weight and sign as a fresh assign.